When the active wallet profile is edited without being activated again, for example when its address changes, the next settings normalization writes the old address back onto it and the edit is lost. The edit to the active profile needs to persist.

Today UpsertWalletProfile updates the profile's Address and ChainId. It copies the values into ActiveWalletProfileId and WalletAddress only when activate is true. If the caller passes activate: false while editing the profile that is already active, the top-level WalletAddress keeps the old value. A later normalization probably treats those mirrored fields as the source of truth and copies the stale address back onto the active profile. That still needs a look.

I don't want to change normalization's precedence, because other load paths may rely on it. So I'll widen the mirroring condition instead: if activate is true, or the profile's Id equals ActiveWalletProfileId (ordinal comparison), the mirror runs. Re-assigning ActiveWalletProfileId to the same id does nothing harmful, and editing an inactive profile without activate still leaves the active one alone. The test should create the profile, edit its address with activate: false, and assert that GetActiveWalletProfile returns the new address.